When a P&ID is created fresh from a flowsheet, piping components whose icons come from the standard library never reach the shape catalog. The item is saved referencing an icon that isn't in the catalog. New P&IDs should store these icons just as existing ones do.

When a piping component is imported, the code picks an icon from `Flowsheet.IconLib` with `SelectIcon` and takes its `XmlNode`. It adds that icon to the catalog through `AddShapeFromPFD` only when `_catalog` is non-null. For a brand-new P&ID, probably the `CreatePID` path, there is no catalog yet, so the add is silently skipped. The item still imports the icon node and is later saved with a reference to an icon that lives nowhere in the catalog, which leaves the saved document inconsistent.

I'd rather create a `ShapeCatalog` on demand at this point than keep skipping, because the saved reference needs a catalog entry. I should still check that the lazily made catalog gets attached to the P&ID and saved with it, and that its default constructor is enough. A test should create a new P&ID with a piping component, save it, and confirm the catalog contains the referenced icon.